The XLEF importer's step progress wrapper throws a NullReferenceException when it is created without a parent progress tracker. That happens, for example, when an import runs without a caller that wants progress reports. Imports should work either way: report progress when a tracker is present, and silently skip reporting when none is given.

Today UpdateMessage passes the message straight to reportProgressTracker. UpdateProgress divides the reported progress by stepsCount and forwards totalProgress plus that step share to the same tracker. Both calls dereference the field unconditionally, so a null tracker crashes the import at the first message or progress update. Reporting is optional work, so a missing tracker should not stop the import. I will use null-conditional calls in both methods rather than requiring callers to pass a no-op tracker. That keeps the fix local and leaves every caller as it is. The step bookkeeping after the forward still has to run, so I am guarding only the tracker calls, not returning early.

A test should build the wrapper with a null tracker and call UpdateMessage and UpdateProgress, including a step ending at exactly 100, without an exception. With a real tracker, the values it receives should stay the same as before. Any other direct uses of reportProgressTracker in this class still need a look.